Purchase report XML fails to load whenever a VAT or GST tax rate has a fractional part, such as 12.5 or 28.5, or when a VAT item quantity is over 255. A single such entry aborts deserialization of the entire report. These values are normal in real data. The report should load them exactly as written, with no rounding or truncation.

Right now VATTAXRATE, VATITEMQTY and GSTTAXRATE on this purchase report entity are typed as byte. The XML serializer therefore accepts only whole numbers from 0 to 255 for them. A value like 12.5, 0.25 or 300 does not fit, and the read throws instead of coercing the value, so the whole report is lost. The fix is to make these three properties decimal. That handles fractional rates and quantities above 255, and decimal avoids the precision surprises that float or double would bring to monetary and percentage data. The backing fields have to become decimal as well. The same properties are declared on the sibling report classes, so those need the same change to stay consistent, including DISCOUNT where it sits beside the VAT rate.

I am deliberately leaving PREVINVTOTALNUM as a byte. It is a count, and a missing element still reads as 0. I only reword its comment so it no longer refers back to the VAT fields.

Any callers that assign or compare these properties as byte will probably need a look, since implicit conversions may now differ. Tests should deserialize reports with VATTAXRATE 12.5, GSTTAXRATE 28.5 and 0.25, and VATITEMQTY 300, and check that the values come back exactly.